Analytics scene names, database field names and remote-config keys are typed as bare string literals in many places. The "game" label for reward-ad events is repeated across several controllers. One typo would quietly split analytics data or read the wrong database node. These names should have a single shared definition that every caller uses, so they stay consistent.

In HomeController, OnRewardVideo and OnRewardVideoClick pass the literal "game" to EventLogRewardAd and EventLogRewardAdClick. LevelController and GameController pass that same literal in their matching handlers. MyDatabaseRemote and Database hard-code "MyLevel", "Point", "Score", "LevelResults" and "users". Initializer does the same with its remote-config keys. Nothing ties these copies together. If one drifts, the analytics label or the database path silently diverges. The existing Constant class already holds values like InitialPoint, so I'll put the names there, with SceneGame for the label. That beats a per-class const, which would still leave separate copies.

The value has to stay exactly "game". Otherwise the events stop matching their history in the dashboard. I'm keeping HomeController's level argument of 0, the point read before the increment, and the IncPoint callbacks unchanged. Every former use of the literal should go through the constant. A check that SceneGame equals "game" is worth having, and that the reward events still log that label.